The car scripts contain confusing local names. In the AI car's side raycast, the right-hand direction vector is spelled "rightt". In the gear-shifting routines of both the AI car and the player car, a variable called "oldGear" actually holds the gear being chosen, not the previous one. Other scripts have meaningless placeholder names for temporary vectors. These names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the AI car's update logic, two direction vectors are built for the side raycasts, `left` and `rightt`. Each is the transformed left or right unit vector scaled by its ray range, and `rightt` feeds the right-hand `Physics.Raycast`. The doubled "t" is a typo. I'll rename it to `right` at its declaration and at its one use. Nothing else in that method seems to be called `right`, so the rename shouldn't clash, but I'll check the full method before settling on it.

In `ShiftGears`, the local `oldGear` starts as `CurrentGear`. It is then overwritten with the index of the first gear whose wheel-rpm product falls below `MaxEngineRPM` (or, going down, rises above `MinEngineRPM`). Finally it is written back to `CurrentGear`. So it holds the new gear, and the name says the opposite. I'll rename it to `gear`. The player car has the same routine, differing only in taking the absolute value of the average of both back wheels' rpm, so it gets the same rename to keep the two consistent. I'm not merging the two into a shared helper: this is a rename pass only, and the rpm expressions differ.

The same pass touches other scripts with placeholder temporaries, such as `createVector_` for a centre-of-mass copy, which becomes a single reused `centerOfMass` local. These are pure renames with no control-flow change. There's no test harness around these MonoBehaviours, so the check is that the project still compiles and that shifting and raycast avoidance play the same in a scene.